The rhyme check (ಆದಿಪ್ರಾಸ and ಅಂತ್ಯಪ್ರಾಸ) judges the first line of a poem by rules that differ from the ones it applies to every other line. A conjunct on the last syllable does not count toward the end-rhyme length. A loose doubling (ಶಿಥಿಲದ್ವಿತ್ವ) on the second syllable still lengthens the first. The rhyme report names only the bare consonant and drops its conjunct, so ಕನ್ನಡ/ಚಿನ್ನದ reports ನ, not ನ್ನ. The consonant kept from a first-syllable conjunct can also carry over into the next line. The first line should follow the same rules as the rest, and the report should name the full rhyme.

The checker takes its reference values from the first line, Padya[0]. HindinaDirgaSwara is the length of the second-to-last syllable. EegindaDirgaSwara is the length of the first syllable, forced to true when Padya[0][1].HasOttakshara. The per-line loop then compares each line against these. As its comments say, the loop treats a conjunct on the last syllable as making the penultimate long, and does not let a loose doubling lengthen the first syllable. The reference computation does neither. So a poem whose lines are all built alike can still fail against its own first line. I will make the reference use the same rules: OR in the last syllable's HasOttakshara, and skip the forcing when IsShitiladvitwa is set.

strAdyaksharadaKoneyaOttakshara is declared once, outside the loop. Nothing I see clears it when a line's first syllable has no conjunct. A consonant stored from one line can therefore reach the fallback match on a later line. The fallback also fires whenever the line's rhyme differs from AdiPrasa and that string is merely non-empty, even if it is not the rhyme at all. I will reset it at the top of each iteration. I will also require it to equal AdiPrasa, so the fallback only applies when the conjunct consonant really is the rhyme. The comment about clearing it afterward should still hold, but I need to check that branch.

GetPrasa currently returns just VarnaMaale, so the report shows the single consonant. I will append akshra.Ottakshara so the full cluster (ನ್ನ, ಣ್ಣ, ತ್ರ, ರ್ಗ) is both compared and reported. This changes what AdiPrasa holds. I need to check that the rhyme-kind naming (ಹಯ, ಶರಭ, ಗಜ) and the ಕ/ಖ grouping still work with these longer strings. The anuswara/visarga stripping still runs on the combined string, which should be harmless.

Tests should cover several cases. Begin with doubled and mixed-conjunct rhymes and check the reported cluster and kind. Add a poem with no rhyme, which must still report "-". Add a ಕ/ಖ pair that must still read as ಗಜಪ್ರಾಸ. Finally, run ಪೆರ್ಗಡೆ/ಕಿರ್ಗೊಡೆ with the loose-doubling setting on. It should now report ರ್ಗ as ಶರಭಪ್ರಾಸ, because the first line's length no longer counts as long.